The field-reset loops in AssetLoadUnsafeUtil are hard to read. They declare the field count as `i` and walk the field names with `j`, and in one function the count is first copied into a separate local. Readers stumble over the reversed naming and expect an off-by-one. I want these loops written in the ordinary ascending form so they read at a glance. Behaviour must not change: the same fields are visited in the same order, and Preserve-flagged fields are still skipped.

Three loops iterate over `fieldNames` in the same way. One is in the shared-component path, after `GetSharedComponent` with `Allocator.TempJob`. The other two are in the chunk path, one when `defaultPtr` is null (zeroing) and one when default data exists. Each uses `for (int i = count, j = 0; j < i; ++j)` and indexes `fieldNames[j]`. The chunk path also caches `fieldNames.Length` in `fieldNamesLength` only to feed these loops. The logic is correct, since `j` runs from 0 to count minus one. The problem is that `i` reads like the index but is actually the bound, which invites mistakes when someone edits the body.

I'll rewrite each loop as `for (var i = 0; i < fieldNames.Length; ++i)` and index with `fieldNames[i]`. Once nothing uses `fieldNamesLength`, I'll drop it. Reading `Length` on every iteration is cheap, and the loop bodies don't modify `fieldNames`, so the bound stays fixed. I'll keep the bodies exactly as they are, including the `GetField` lookup and the `UserCompReflectionFlag.Preserve` check with `continue`. Before renaming, I need to confirm that neither body already declares or uses a separate `i` or `j`. An empty `fieldNames` still runs zero iterations. A test should reset a component that has a mix of preserved and non-preserved fields, both with and without default data, and check that only the non-preserved fields are reset.